Indicator requests decide whether their date parameters mean "latest value" by comparing against today's calendar date. On weekends, holidays, or when the trade data stops before today, a request for the last trade date is treated as historical. Such requests should count as current.

IsCurrentIndicator pulls every yyyy-MM-dd style date out of the parameter string and compares each with DateTime.Today. A date after today sets isFuture. A date before today returns false straight away. The summary says a date left at the latest trade date means "current", but the code only matches that when the last trade date happens to be today. That breaks on non-trading days and whenever the trade calendar ends earlier. The fix is to compare against the data service's last trade date on or before today instead of Today. I get it from DataServiceHelper.GetLastTradeDate with NewTradeDateType.Other, which has to become public. If the call returns an empty string or an unparsable date, I fall back to DateTime.Today so behaviour stays as before.

GetLastTradeDate currently looks back only 31 days. That window should cover the whole calendar, so a stale calendar still gives its last day and not an empty string. TimeParameter should move off its weekday check onto the same calendar so both places agree. A test should check that a date equal to the calendar's last day counts as current, a later date sets isFuture, and an earlier one returns false.